A player who still has an old-format save sees "New Game" on the main menu Play button, although pressing Play converts that save and continues it. The label should read "Continue" in that case, so players don't think their progress is gone.

OnLanguageChanged picks the Play label from Gameplay.Instance.HasActiveGame() alone. A legacy save is not seen by that check at this point. It lives only in LoadAndSave under the "HasActiveGame" key, and there is no local save in the new format yet. Since Play converts and continues such a save, the label misleads. I treat the old save as present when SaveGame.saveGame.HasLocalSaveGame() is false and LoadAndSave.HasKey("HasActiveGame") is true. I OR that with the existing check. I require the new-format save to be absent so the legacy key only counts before conversion, and a leftover key never overrides the new save.

This is a label-only change. I leave alone what Play does and let the conversion path decide what happens. The legacy test should start the game without continuing it. It should assert that the menu label shows "Continue", then tap OnPlay and confirm that the converted money, storage and recipes come through.